Printing or previewing a tree list does not work. The printer keeps its appearances, styles and layout, but building a document throws NotImplementedException. The default print appearances are also unimplemented. A printed or previewed tree list should show the column headers, then one row for each visible node with its tree lines, expand button, images and cells, then the node's preview, its row footer summaries and the summary footer. It should use the print appearances when OptionsPrint.UsePrintStyles is on and the on-screen look otherwise. Users expect a tree list to print much as it looks on screen.

Right now TreeListPrinter only holds state. It owns a TreeListPrintAppearanceCollection, a ViewStyleHashtable and a TreeListPrintInfo, and PrintLayoutChanged sets NeedsRecalc. GetPrintAppearanceDefaults throws. The node operation that should print each row is a stub whose Execute and CanPushNode throw NotImplementedException. So nothing can produce bricks. The printing system calls IPrintable.Initialize and CreateArea on the tree list, and these need to pass through to the printer.

I'll put the work in the printer. Initialize picks where the heights come from. Without print styles it copies them from the view info every time, because the screen layout may have changed. With print styles it measures again only when NeedsRecalc is set, then clears the flag. For that to work, a change to the print appearance has to mark the layout dirty. So the appearance Changed handler calls PrintLayoutChanged before it notifies the tree list. Initialize also hands the tree painter the row appearance for its buttons.

CreateArea splits by area name. DetailHeader draws the captions when ShowColumns is on. DetailFooter draws the summary footer when ShowSummaryFooter is on. Detail runs a node operation through NodesIterator. I could write a separate loop for headers and footers, but both are the same thing: one bordered text per visible column, from the left edge across each column's VisibleWidth. So one DrawBand helper takes a top, a height, an appearance, an indent and a text function. The row footers in the node operation use it too, with an indent of one level past the node's indent. Pixels become document units through GraphicsUnitConverter, from GraphicsDpi.Pixel to GraphicsDpi.Document. That lives in one static Doc helper so the operation shares it.

The operation itself moves into its own file with real state. It keeps a stack of pushed nodes, the current top, and a row index used for even and odd appearances. Before each node it closes the pushed nodes the node doesn't descend from, and printing a closed node's row footer is skipped when ShowRowFooterSummary is off. At the end it closes all of them. CanPushNode becomes node.HasChildren. Detail uses TreeListOperationPrintVisibleNode, which probably limits the walk to expanded, visible nodes. Tree lines are printed when TreeLineStyle is not None, and images when either image list is set.

Edge cases. Summary text should be empty for SummaryItemType.None, a null value or DBNull, and otherwise read like "Sum=120". Even and odd row appearances apply only when their OptionsView switch is on, and otherwise fall back to Row. GetAppearance switches between the print collection and the view info's PaintAppearance depending on UsePrintStyles. The defaults give white rows, light gray header and footer panels, gainsboro group footers and a blue preview. The indent counts one more level when ShowRoot is on.

For the test I'll bind a small region tree and give the Name column a repository item whose painter records the display texts. I'll turn on previews and hook GetPrintPreviewText, expand the first node, create the document and draw page 0. It should pin down a single page, and both the edited cells and the preview requests in visible order: Asia, China, Japan, Europe, Atlantis. The collapsed node's children must not appear.